The bleed-on-damage handler names its local variables `chill` and `chilled`, probably left over from the chill effect. This misleads anyone reading or searching the bleed logic. The variables should carry bleed names, and behaviour should stay exactly the same.

In the damage handler, the code takes the hit entity from `damageInfo.HitBox.Health.Entity` and searches its `StatusEffects` for an existing `BleedStatusEffect`. If it finds one, it returns, so only one bleed exists per entity and that bleed is neither refreshed nor stacked. Otherwise it builds a new `BleedStatusEffect` from `damageSource`, `Damage`, `Duration` and `Interval` and applies it. The logic is correct. The problem is that the found effect is stored in `chill` and the new one in `chilled`, which reads like the chill effect's code.

I am only renaming the two locals, to `bleed` for the existing effect and `bleeding` for the new one. I leave the lookup, the early return and the initializer untouched. Both names are method-local, so nothing outside this method depends on them. There is no behaviour change to test. A check that one bleed is applied and a second hit does not add another would still hold.